The paycheck plan test for a premium account only checks the view model: it creates PaycheckPlanningViewModel directly and asserts that the Paycheck and Rent rows appear in FillPlans. That says nothing about whether the plan page itself shows those rows to the user. If a row template were missing or the page's binding broke, the test would still pass. The test should exercise the page the way the budget's plan card opens it. It should confirm that the income and expense rows actually render with the right labels.

Today the test loads budgets, makes the view model through app.Create, calls ReloadPaycheckPlanAsync, and polls for up to 5000 ms in 50 ms steps until an IncomeFillPlanViewModel shows up in FillPlans. It then asserts on the collection's items. The row templates and the page's binding are never involved. A regression where the page builds no cells, or builds the wrong cell type for a row, would go unnoticed.

I'll construct a PaycheckPlanningPage instead and take its BindingContext, cast to PaycheckPlanningViewModel, as the plan. This probably mirrors how the budget's plan card opens it, though I should confirm the page sets its own binding context in its constructor. Otherwise the cast fails. The reload and the polling loop can stay as they are, since they already wait for the first load to finish. After that I walk page.GetVisualTreeDescendants() and assert two things: an IncomeFillPlanCellTemplate bound to an IncomeFillPlanViewModel labelled "Paycheck", and an ExpenseFillPlanCellTemplate bound to an ExpenseFillPlanViewModel labelled "Rent". This ties each row type to its template and label in a single pattern.

One risk is timing. The loop waits on FillPlans, not on the visual tree, so the cells must be realized by the time the view model's collection is populated. A virtualizing list that never lays out in a test host could yield no descendants. I'll need to check that the page's list materializes its items without a layout pass. I'll also add the usings for the Pages and Pages.Templates namespaces, and update the class summary to say the rows belong to the plan page rather than its view model.